When the server is down for maintenance, the client cannot tell that apart from any other error. An error message also cannot easily be built in code outside of deserialization. Callers need a simple way to recognise the maintenance case so it can be handled and shown to the user differently.

Today ErrorMessage is a protobuf contract. Its nested ErrorType enum has GENERAL, AUTH and DATA as aliases of the wire values. It also has a SyncError alias that equals DATA, which the summary justifies by saying a sync error is a data error. Nothing on the message recognises a maintenance condition. The code that goes with maintenance is HTTP's 503, Service Unavailable, so I define it once as a constant. I check it against the message's code in an IsMaintenanceError property. This is better than having callers compare against a bare number, or adding another ErrorType alias, because errorType is a small wire enum and maintenance is a code, not a type.

I am also dropping the SyncError alias and its line in the doc comment. Any remaining uses of ErrorType.SyncError have to be found and changed to DATA. I am adding a parameterless constructor, which protobuf needs, and a (message, code) constructor so the client can build errors itself. The response wrapper then exposes ErrorMessage, which is null-safe when there is no call result, and uses it for its own IsMaintenanceError. Tests should cover three cases: a code of exactly 503 is reported as maintenance, any other code is not, and a response with no call result reports false.